When a user checks out an operation under someone else's technology, and the operation has a child such as a material, the client's get-all-in-work request hangs. It should climb from the operation to the technology and list it under collectiveDevelopTechnologies with the user's checkout.

GetTechnologyByObjectRecursive currently asks obj.Links for links in both directions (TechObjectsTypesLinkDirection.All). It drops the excluded link types, then checks and follows only Object1 of each link. For a link in which obj is the child, Object1 is the parent, which is correct. For a link in which obj is the parent, such as operation "Состоит из ..." material, Object1 is obj itself. The search then recurses into the same object again. The search is depth-first and keeps no visited set, so an operation with any child probably never finishes, and the request hangs.

I could read Object2 on forward links or add a visited set. But the search only needs to go upward, so asking for the Reverse direction alone states that intent and removes the self-step. The exclusion filter stays as it is. Cycles among parent links remain a separate concern that I am not addressing here. The comment should describe the upward climb.

A test should build a technology containing an operation that has a material child, and give the seed's `user` read rights. It should check out the operation as that user and call get-all-in-work with a timeout. It should then assert the single collective entry's id and objectCheckoutId. The check-out helper needs to accept the user's client.